Test fixtures across the PosTouch tests each patch the pos database schema by hand with ad-hoc CREATE TABLE and ALTER statements. The tests should run against the schema the application itself sets up, so that the fixtures stop drifting from the real schema and stop hiding missing tables.

Right now StockSearch_FindsEnabledProductsWithTheirStock first runs a CREATE TABLE IF NOT EXISTS for productextbarcodes, with only productUid and extBarcode columns, and then inserts its products. Other test classes do the same kind of thing. They call UseBaseDirectory, create directories, run PosDbSchema.Ensure, and create tables like restaurantArea, ticket, popupMessage and stocktaking tables inline, each with its own cut-down column list. Those hand-written shapes can differ between tests and from production.

The plan is for the test setups to call Program.InitializeDomain with the posDB path, so the real schema is in place before a test seeds data. Once that happens, this inline CREATE is redundant and can be dropped. Keeping it as IF NOT EXISTS would be harmless, but it would keep suggesting the table needs test-side creation. I still need to check that this class's setup, or a shared base, actually initialises the domain, or that productextbarcodes exists after initialisation. The test should still find the two enabled teas with their stock and leave out the disabled one.